The AdColony manager is hard to read because of sloppy names. The reward-granted handler has parameters called only `arg3` and `arg4`. `ConfigureAds` and `RequestRVAd` both use a terse `ao` for two different options types. The zone array is misspelled `adseverZones`. The public `ShowRewardedVideo` parameter is misspelled `onCompelteCallback`, and that name shows up to callers in IDE hints. I want these renamed to clear, correctly spelled names so the code explains itself. Behaviour must stay exactly the same.

The handler `AdColony_Ads_OnRewardGranted` takes a zone id, a success flag, and then two parameters named `arg3` and `arg4`. Those last two are a string and an int. In a reward callback they are probably the reward name and amount, so I'll call them `rewardName` and `rewardAmount`. The method only stores `success` and clears `rvAd`, so renaming the unused parameters changes nothing. It is a delegate target, and C# matches delegates by signature, not parameter names, so the event subscription still binds.

In `ConfigureAds`, the local `ao` is an `AppOptions`. In `RequestRVAd`, another local named `ao` is an `AdOptions`. Reusing the same abbreviation for two unrelated types is confusing, so I'll name them `appOptions` and `adOptions`. The misspelled `adseverZones` holds the single `RVZoneIDAndroid` entry passed to `Ads.Configure`, so `zoneIds` says what it is. I'm only renaming. `RequestRVAd` takes a `zoneid` argument but requests `RVZoneIDAndroid` anyway; that may be worth a separate look, but fixing it would change behaviour, so I'm leaving it out of this change. The same goes for the placeholder app id string.

`ShowRewardedVideo`'s parameter `onCompelteCallback` becomes `onCompleteCallback`. This is the one rename with a small outside risk. A caller using a named argument like `onCompelteCallback:` would stop compiling, so I'll search the project for such calls before finishing. Positional callers are unaffected.

No test can tell a local rename apart at runtime, so the real check is that the project compiles. If a harness exists, a quick regression check should confirm that `ShowRewardedVideo` still stores the callback and shows the ad only when `IsRewardedVideoAvailable` is true.